On devices whose regional settings use a comma as the decimal separator, configured minimum and maximum limits for DDR fields come out wrong, or their parsing fails. The stored limit text uses a fixed format, so reading it must give the same number whatever the device locale is.

The minimum and maximum getters in this configuration model take the limit string (minimumValue or maximumValue), return null in some cases, and otherwise call double.Parse with no format provider. That means the current thread culture decides the decimal separator. Under a culture such as German or Norwegian, "1.5" either throws or is read with the dot taken as a group separator, so the limit silently becomes a different number. The data is probably written in invariant form, so the culture-sensitive read is the bug.

The fix is to pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization import. Switching to TryParse would change behaviour on bad input and is a separate decision, so I leave the failure mode as it is. The older-data path reads MinValue through a cast of this["MinValue"]?.Value and does no string parsing, so it needs no change. A test should set CurrentCulture to a comma-decimal culture such as nb-NO, give limits like "1.5" and "-2.25", and assert that the exact doubles come back for both minimum and maximum.